A tornado scroll that is researched and made in the blacksmith's lab tab, then cast in stage 1, should hit every monster on the field, and the scroll should end so its slot is rebuilt, just as meteo already does. Today only meteo is covered. The tornado's whirls find nothing to touch on the test scene's monsters, so the tornado scroll goes untested.

Right now the battle test makes a meteo scroll with SmithTests.MakeScroll, opens stage one and checks that every monster is hit and that the scroll ends. The tornado works another way. Its whirls run along the ground and touch the monsters' foot colliders, tagged "MonsterFootCollider". The scene table's Body helper only gives a unit a box collider on moveRoot/sprite, tagged with its side, so a monster built there has no foot collider. A tornado cast in that scene would probably hit nothing.

I'll give Body a "footcollider" child for monsters only, and return early for soldiers. It is a BoxCollider tagged "MonsterFootCollider", sized 100 by 40 by 10. I'll keep it as a direct child of the unit, not put it under the sprite, because that seems to be where the tornado code looks. That still needs checking against the scroll's hit logic. Rather than copy the test, I'll turn it into a Theory with "meteo" and "tornado" as inline data, so both scrolls must hit every monster in stage 1 and both must end and have their slot rebuilt.